Several API endpoints fail badly on ordinary client input. A non-multipart upload should get a clean 415 Unsupported Media Type, which it does not reliably get today. Search endpoints crash when a paging or sort parameter is sent empty, such as "?ord=". Both cases should get predictable responses.

In this controller, the multipart create action throws UnsupportedMediaTypeException(null, null) when the body isn't multipart. That exception takes a message and a media type, and with both null it probably doesn't come out as a tidy 415. Throwing HttpResponseException(HttpStatusCode.UnsupportedMediaType) states the status directly, and the deal and broker controllers get the same treatment. The deal UploadDocument comment mentions the old exception, so it needs rewording. That endpoint still answers a bad request, which I leave alone.

The search action reads ord.Value. The declared default doesn't help when a client sends "ord=" empty, because binding then yields null and .Value throws. I'll use ord ?? 0 to match the default, and pg, ps, st, av, offset and count elsewhere get the same fix. Tests should cover a non-multipart POST returning 415 and an empty ord sorting in direction 0.